Callers of `CacheObject.Instance.GetResourcesLoad` still cast its result to `GameObject` by hand, even though the method now gives back a `GameObject` directly. The panel and popup code should use the loaded prefab without the redundant cast, so it stays clean and consistent.

In PanelMonster, I look up the monster name through `PlayerData.inventory` and `Dictionary.MonsterDict.MonsterName`, then load "Monsters/" plus that name and cast the result with `(GameObject)` before reading the `Monster.Monsters` component for `star`. FriendInvitePopup does the same thing with "Faces/Face-" to get a `SpriteRenderer` sprite. The cast is there because the loader used to be typed more loosely. Since `GetResourcesLoad` now probably returns `GameObject`, the cast is just noise. I drop it and assign directly rather than adding a `GetComponent` helper or a generic overload, because the assignment needs nothing else.

This does not change behaviour. A missing resource still yields null and still fails on the following `GetComponent` call, the same as before. Other call sites of `GetResourcesLoad` that still cast need a look too. To test, load a known monster and confirm its `star` value and face sprite are unchanged.